The projected sealed runtime class ContactDataProviderConnection, and several sibling classes in Windows.ApplicationModel.Contacts, are incomplete. ThisPtr reads an `_inner` object reference that the class never declares. The class defines `==` without its matching `!=`. There is also no way to wrap an existing native object reference, which marshaling and the public constructors need. The classes should compile and wrap a native object correctly, with pointer-based equality that works in both directions. Interface views should be created only when first used.

Right now ContactDataProviderConnection has a ThisPtr that prefers `_inner` and otherwise falls back to the IWinRTObject NativeObject. It has an `==` that compares ThisPtr with null-conditional access, an Equals built on top of that, and a GetHashCode that hashes ThisPtr. But `_inner` is never declared, and C# rejects an `==` with no paired `!=`, so the class cannot build. Nothing takes an IObjectReference either, so marshaling has nowhere to create an instance from a native pointer.

I'll add the `_inner` field and an internal constructor that takes an IObjectReference. The constructor QIs it to the default interface's IID through GuidGenerator and TypeExtensions.GetHelperType. The default IContactDataProviderConnection goes behind a Lazy, and IContactDataProviderConnection2 goes into a type-keyed dictionary of Lazy factories, so neither view is built until someone asks for it. Building both views eagerly would be simpler, but it costs a QI per interface on every wrap, and many of those views are never used. I'll also add `!=` as the negation of `==`, and an IsOverridableInterface that always returns false, because the class is sealed. The same shape goes into ContactCardOptions, ContactListSyncManager, ContactCardDelayedDataLoader (whose extra view is IDisposable), and ContactAnnotationStore. The lazy factories here are named `sil` and `sim`, which is unclear. I still need to check that both are defined in this class and return the right interface types.

Tests should cover three things. Two separate wrappers over one native pointer compare equal with `==` and unequal with `!=`. Null against null is equal. Constructing from an objRef does not touch the second interface until it is requested.